The run-modifier handling in the DebtRangePatch class is hard to follow because its locals carry numbered, meaningless names. The SwitchEmUp branch uses powerupScript and powerupScript2. The ShuffleEmUp branch uses flag and powerupScript3. The GutCheck branch uses powerupScript4. A reader has to trace each assignment to learn what a variable holds, such as which charm came from the table or slot and which came from the drawers, or what the coin flip decides. The locals should have descriptive names so the code reads on its own. Gameplay behaviour must not change at all.

The SwitchEmUp branch asks AbilityScript for two random charms. One comes from GetRandomCharmToModify_OnTableOrSlot and is given the RemovedFromModifier_OnDeadline modifier. The other comes from GetRandomCharmToModify_InDrawers and is re-evaluated. The animation fires if either one is non-null. In ShuffleEmUp a coin flip from Rng_RunMod decides whether every non-empty drawer charm is thrown away or re-evaluated. In GutCheck, when more than five charms are equipped, the code picks random entries from list_EquippedNormal. It stops on the first non-null entry or when its safety counter of 100 runs out. It then throws that charm away and adds two free restocks.

The logic is fine. The problem is that the names powerupScript, powerupScript2, powerupScript3, powerupScript4 and flag say nothing about what the values are. In SwitchEmUp this matters most. The closing check tests both variables, and with numbered names it is easy to mix up which charm gets the modifier set and which gets re-evaluated.

I'll rename by role. The two SwitchEmUp charms become charmOnTableOrSlot and charmInDrawers, which match the AbilityScript methods that produce them. The coin flip becomes throwAwayDrawerCharms, so the if reads as the decision it makes. The loop variable becomes drawerCharm. The GutCheck pick becomes charmToThrowAway. I thought about restructuring, for example pulling each modifier into its own helper method. I'm keeping this to a pure rename. That keeps the risk at zero and the change easy to review, and related edits elsewhere in the project are doing the same kind of local-name cleanup.

The edge cases all depend on the renamed variables staying tied to the same expressions. The null checks in SwitchEmUp must still guard each call separately, and the animation must still trigger only when at least one charm exists. The `!drawerCharm` skip has to stay in its Unity bool-conversion form, since the existing comment explains that this also treats destroyed objects as missing. An explicit null comparison would not obviously do the same. In GutCheck the while condition, the assignment inside the loop and the post-loop null test must all refer to the renamed variable, or the loop would either never end on its first check or read a stale value. The ordering of RNG calls also stays exactly as it is, so seeded runs produce the same results.

Nothing outside these three branches refers to the locals, so nothing else needs to change. A full compile would confirm that no old name is left behind. For tests, a seeded run through each modifier should give identical results before and after. SwitchEmUp should still set the deadline modifier on one table or slot charm and re-evaluate one drawer charm. ShuffleEmUp should follow the coin flip for every non-empty drawer slot and skip empty ones. GutCheck should throw away one equipped charm and grant two free restocks only when more than five are equipped.